In the message log form, the code that turns the IsCallBack value into "是"/"否" in the grid and into 1/0 for the selected message stores the raw value in a local named `flag`. The name says nothing about what it holds. Rename it so readers see it is the callback indicator, with no change in behaviour.

There are two places that read the callback column. One is the cell-formatting handler for colCallBack. The other is the block that builds the model from the selected row using ColumnText(row, "IsCallBack"). Each converts the value to a string in a local called `flag`. It counts as true when it equals "1" or is "true" in any letter case. The grid shows "是" or "否", and model.IsCallBack gets 1 or 0. The logic is right, but `flag` is too generic in a form that handles several message fields.

I am renaming the local to `callBack` in both places so it matches the column and the model property. I am not pulling the comparison out into a shared helper. That would go beyond a naming cleanup, and I want the behaviour to stay exactly the same. Each `callBack` is a local inside its own block, so the name should not clash with other identifiers, though I still need to check this when it compiles. Nothing else needs to change. The existing cases still apply: "1", "True" and "true" give 是 or 1, and other values give 否 or 0.